The "game" scene in our harness misses parts of the real drill level. The HUD stays fixed and never turns to sit below the player's gaze. The drill's landing plays no touchdown sound and no repeating beacon. When `game` gets a bad level argument, it prints a normal line and the program still reports success, so scripts cannot see that it failed. I want the HUD tilted under the head's view as in the headset build, the landing sounds wired up, the tilt reported when a run starts, and a bad argument to count as an error.

Today GameScene builds the camera rig with its Gaze and the head's "Up" marker, plus a CameraMove on the head. Nothing acts on the `hud` object, so the panel keeps whatever orientation it was built with. The drill object has an engine, a Landing component and a bare Animator as `landAnimator`. That animator has no events, so the landing animation plays in silence. Play is void. On a bad level it calls Kit.Say and returns, and Program's "game" case returns true no matter what happened.

For the HUD I want the component the real game uses, MoveAngleDown, on the hud. Its right transform is the gaze head and its angle is 20. I'd rather use that than rotate the panel by hand in Build: the point of the scene is to exercise the shipped components. It turns the panel once, at 0.3 s, to the head's view. For the landing I add PlaySoundSimple (touchdown) and PlaySoundsLoop (beacon, one loop every 1.5 s) to the drill object. I give the Animator an events entry for "Landing" that calls "Play" and "StartPlay". Those method names have to match what those components expose, which is worth a quick check. The order could also matter: a SendMessage-style call reaches every component with that name.

For Play I return a bool. A bad argument writes to Console.Error and returns false, and Program's "game" case returns that value. The other scenes keep returning true. After Start(index) I step 0.4 s so MoveAngleDown has had time to turn the panel. Then I find "HUD" and print the angle between the hud's forward and the head's forward, so each run reports the tilt. Finding the object by name is a bit brittle, since it depends on the hud object being called "HUD", so that's worth confirming. The extra step shifts later timings slightly, but the run loop bounds itself by Time.time plus 240, so that is fine.

One edge case: the angle I print is the absolute angle, with no direction, so it can't tell "below" from "above". The test should cover that. Another: the crash flag now also applies during that first step, because I pass crashMode through.

The flight test should pin down two things after launch. The hud's forward sits 20° from the direction from the head to the start marker, where the gaze rests early on. And hud.forward.y is below that direction's y, so the tilt is downward. That catches a wrong sign or a missing component.